The two lookup helpers that translate between an action's LCID string and its action-button sequence number are hard to read. Both hold their result in a local called `i`, which in one method is an integer sequence id and in the other is a string LCID, so a reader has to check the types to know what is being returned. This is part of a wider tidy-up of unclear local names. The wanted outcome is that each method's result variable says what it holds, with every mapping, default and return value exactly as they are today.

Today `GetActionButtonSequenceIdFromActionLCID` starts a local `i` at -1, switches on the `ActionLCID` string, assigns a fixed number for each known code (for example "b2min2" to 1027, "bFeldTor" to 8, "bTO" to 256) and returns `i`. `GetActionLCIDFromActionButtonSequence` does the reverse: it starts `i` as an empty string, switches on the integer, assigns the matching code and returns it. Nothing is wrong with the behaviour. The problem is the name. `i` reads as a loop counter, and in the second method it is not even a number.

I will rename the result to `sequenceId` in the first method and to `actionLcid` in the second, and change nothing else. The switch bodies suggest folding both directions into one shared table, such as a dictionary plus its inverse, and that would remove the duplication. I am not doing that here. The mapping is not a clean bijection: 17 maps forward to "bTF" but is never produced in reverse. An automatically built inverse would have to handle that collision. It would also change how lookups of unknown keys behave unless I wrap it carefully. A local rename has no effect on callers and keeps this cleanup risk-free, like the companion renames elsewhere in the same pass, such as `File` to `pdfStream` and `SpielerInMatchCenter` to `spielerId`.

Several quirks must survive untouched. Unknown inputs still fall through with no default case, so they return -1 and "" respectively. The case labels are plain string comparisons and so case-sensitive, which matters because "b2min2" (1027) and "b2Min" (64) differ only in letter case and spelling. The case labels for 16 and 17 share one body, and the existing comment explains why the reverse lookup yields only 16. That comment now sits inside a method whose variable name makes the direction obvious, so it reads better and needs no edit.

I am deliberately leaving the PascalCase parameter names `ActionLCID` and `ButtonSequenceId` alone, even though they clash with the new camelCase locals. Parameter names are part of the public static signature. Any caller using named arguments would break, and I would want to search the solution before touching them. Because the locals are private to each method, no other code needs to change for this rename. A quick rebuild should confirm there is no leftover reference to `i`.

A test should pin the current mapping table, so any future move to a dictionary is caught if it drifts. It should round-trip every LCID through both methods and check that the value comes back unchanged. It should assert that 17 yields "bTF" while "bTF" yields 16. It should check that an unknown string gives -1, an unknown number gives "", and that "B2MIN2" or other case variants are not matched. It should also keep "b2min2" and "b2Min" resolving to their distinct ids.

The first method's switch also contains a stray blank line after the first case and a blank line before "bVerwarnung". I will leave that whitespace as it is, to keep this change limited to the variable names.